The won-battle result screen shows the heroes cheering and then their exp. After that they stay until the whole page closes. The player cannot dismiss them on their own, so the heroes keep covering the reward panel behind them. The heroes' close button (Bn_CloseResultWinPopup) should hide them so the opening page can go on to its reward panel.

DgResultHeroUi adds the UI_ResultHero page the first time it is set up. It steps through WINANI, EXP and END, and only tears the page down when the owner closes it. Nothing listens for clicks on this page, so a close button on its prefab does nothing. Probably the page that opened the heroes is waiting for them to go away before it shows its rewards. I register a click handler with Pj1._gameMgr right when _pageGo is created, so it happens once, and I unregister it in the teardown before destroying the page, so no handler is left pointing at a dead object.

The handler only reacts to the button named Bn_CloseResultWinPopup, and it only deactivates _pageGo instead of destroying it. The existing teardown still owns destruction and unregistration, and the opener can keep going. One edge case: the handler is called with every UI click while registered, and _pageGo is only touched for that one name. A test should check that clicking the button hides the heroes. It should also check that closing the page afterwards still destroys the page and removes the handler.